When a treasure track's reset day falls past the end of the month being counted to (for example day 30 when the next month is February), its countdown should run to that month's last day. That should hold on the gate in the treasure house and on the track's world map. No test guards this today, so a regression could show a wrong or broken timer.

The treasure house shows a countdown to each track's reset on its gate (LbTimer). After entering, the world map shows the same countdown (LbInitTimer). The reset day comes from AccountInfo.instance.stage.treasureInitTimer. A reset day can be higher than the number of days in the target month. The timer code probably clamps this to the month's last day already, but I still need to check it. If it does not clamp, building a date with day 30 in February would probably fail or roll over into March. I only want to pin the behaviour with a test, not change the calculation.

I'll use the existing LobbyScene and Frames helpers. I set ServerTime to 31 January 2027 at 11:30, which is the last day of the month, so the next reset must land in February. February 2027 has 28 days. I set track 1's reset day to 30, open UI_TREASURE_HOUSE and wait until treasureStage has loaded. From 11:30 on the 31st to the start of 28 February is 27 days 12 hours 30 minutes. So the gate's text should start with "Day 27 12h". After OnClick_Enter, the world map's timer should read the same, so both places must agree.